The match tests still build each seat with two regions and two flag towers, but a real table has four flag towers per side. That leaves the round-start tower setup checked against the wrong shape. The tests should use four regions per seat so they reflect the rules as played.

In MatchRoundTests the round-start test gives HUDIndex values to only the first two regions of each seat. It then expects `GetEntitiesOfGod(..., EntityType.FlagTower)` to return two towers per god and matches each one to its region through `m_region`. The MatchArena fixture is moving to four regions per seat, with region IDs placed after the arena's own regions 0–3. Once it does, a loop bound of 2 leaves regions 2 and 3 with no HUD index, and the count assertion no longer matches what the game spawns.

I am raising both loop bounds and the expected count to 4 and keeping the per-region lookup as it is. That lookup already confirms every region gets exactly one tower of its own. I am hard-coding the count separately from the seat size. A literal 4 follows the sibling tests (MatchFlowTests, TrialVariantTests, MinimapTests), and it catches any change where the arena's region count and the spawned tower count come apart.